The REQUEST class in odxLib describes its XML mapping with enum member names that don't match what the rest of the library is settling on. It uses SequenceGroup, ElementNotSkipped and type_string where sibling classes like RESPONSE, DIAG-SERVICE and ENV-DATA are moving to Sequence, Element, String, Collapse and Preserve. Each generated class spelling the runtime's enums its own way makes the metadata hard to trust and likely keeps the library from building against the runtime. REQUEST should use the same member names, and its XML mapping behaviour should stay exactly as it is.

REQUEST is a partial class over XmlCommonBase whose serialization comes entirely from attributes. The class-level XmlObjectInfoAttribute names the "REQUEST" element. AttributeInfoPrimitive covers ID and OID, ElementInfoSeqPrimMnd covers SHORT-NAME, ElementInfoSeqClsOpt covers LONG-NAME, DESC and ADMIN-DATA, and ElementInfoSeqClsMnd covers PARAMS. Right now these attributes pass XmlElementGroupType.SequenceGroup, XmlElementType.ElementNotSkipped and Conversions.ConversionType.type_string. The whitespace rules already read WhitespaceRule.Collapse and WhitespaceRule.Preserve.

The sibling classes show the underlying problem. Each one spells the same runtime enums differently. RESPONSE uses Seq, Cls and DataTypeString. DIAG_SERVICE uses kNone, kLocalSpaceQualified and kCollapse. ENV_DATA uses XmlObject and lower-case collapse/preserve. They are all converging on one set: Sequence, Element, String, Collapse, Preserve. So this is drift in the generated sources, and those are probably the runtime's real member names. Any spelling that doesn't exist there won't resolve. REQUEST has to follow, or it becomes the one class left out of step.

I could add alias members to the runtime enums so the old spellings keep resolving. I don't want that. Duplicate-valued enum members make reflection and ToString ambiguous, and they would keep the drift alive. Another option is to rewrite REQUEST into the shorter, using-based style that RESPONSE has. That would touch far more than needed and muddy the review. I'll keep REQUEST's fully qualified, global::-prefixed form and the MethodImpl NoInlining accessors, and change only the member names. The mapping is one-to-one here: SequenceGroup becomes Sequence, ElementNotSkipped becomes Element everywhere it appears, and type_string becomes String.

The edge cases are the positional arguments that must not move while I edit. ID keeps WhitespaceRule.Collapse and OID keeps Preserve. OID keeps the extra true argument that ID lacks. PARAMS keeps its trailing true. The class attribute keeps its true, false, false flags. Those flags differ from the true, true, false on RESPONSE, DIAG-SERVICE and ENV-DATA, and I leave them as they are; matching the others isn't part of a rename. The element and attribute names, including the hyphenated SHORT-NAME and ADMIN-DATA, and the target types text_, DESCRIPTION, ADMIN_DATA and params_ stay the same.

Other code still needs a look. Further generated classes in odxLib may carry the same stale spellings. That includes constructors calling Conversions helpers with a WhitespaceRule argument, the way DIAG_SERVICE's booleanFromString calls do. I'll search the project for the old member names and any other non-canonical variants before calling this done. Hand-written partial halves of REQUEST might also reference these enums, so they need checking too.

For tests, the first bar is that the library builds cleanly against the runtime. Beyond that, I want a reflection test on REQUEST. It should assert that the class attribute reports Sequence and Element, that ID, OID and SHORT-NAME report ConversionType.String with their expected whitespace rules, and that the four element properties report Element. A round-trip test should also pass. It should serialize a REQUEST with ID, OID, SHORT-NAME, an optional LONG-NAME and a mandatory PARAMS, read it back, and check the values. It should also check that surrounding whitespace in ID is collapsed while OID's is preserved.